When a weapon is not yet unlocked and the chosen skin is not the first one but has no level requirement of its own, the menu should treat it exactly as it treats the weapon's own case. Today that skin takes a separate path that only borrows the weapon's level.

In the NOT_UNLOCKED case, any skin that is not `first` enters the skin branch. There, `requirementLevel` is the skin's "requirement" or, if that is null, the weapon's "requirement". So a non-first skin without its own requirement still runs the skin branch with a borrowed weapon value and never reaches the else branch. The comment above the case says the weapon path should apply here. Whatever else the else branch does besides picking the weapon level (it still needs a look) is skipped for such skins. I want the branch choice to follow the comment.

I'll add the null check on the skin's requirement to the if condition and read `.Value` inside, dropping the `??` fallback. `GetInt` then runs twice on the same key, which is fine. Tests should cover three cases. A first skin uses the weapon path. A non-first skin with a requirement shows the skin's level. A non-first skin without one goes through the same path as the weapon.